The substitution check in this networked-match test is flaky. A player's name can appear in both teams, so when the substituted-off name is also in the opponent's lineup, the test wrongly fails. The check should look only at the host's team in each side's output.

The test takes the last two "ok: " names before "seen True" in the host's output as the player taken off and the one brought on. For each side's output it then slices from the last occurrence of "sequence none, ball" to the end. It asserts that the incoming name is in that slice and the outgoing name is not. That slice probably covers both teams' positions. Names are not unique across teams, so if the opponent happens to have a player with the same name as the one taken off, DoesNotContain fails even though the substitution was applied correctly.

The host's team comes second when positions are listed, so I slice from the last ", defends" instead. That should leave only the host's team block. I still need to confirm that ", defends" appears once per team header and that nothing after the host's block reuses it. A name could still repeat inside the host's own team, but that is a separate case. I update the comment to explain the ordering assumption.